Some DTO classes in the Magnet.Mobile.DTO namespace, such as RestaurantDistanceDTO and WorkingHourDTO, are defined both in this project and in 003_MagnetMobileDTO/src. The duplicates collide when compiled together. The copy from 003_MagnetMobileDTO/src should be the single definition, so the build is clean and consistent.

This file declares RestaurantDistanceDTO, which pairs a branch with its distance from the user, and WorkingHourDTO, which holds opening hours for one weekday. Both sit in the Magnet.Mobile.DTO namespace. The same types are also built from 003_MagnetMobileDTO/src, so the project ends up with two definitions of each. That probably causes duplicate-type errors, or at least leaves it unclear which shape callers get. The neighbouring classes in this file, including the branch status type, still belong here and must stay.

I don't want to delete these copies outright. Instead I'll wrap each duplicated class in #if OLDER_DTO_COPY with a comment naming where the live copy is built. The old text stays available but is not compiled unless that symbol is defined. The cart and category/product files get the same treatment. The test is a clean build without OLDER_DTO_COPY. Callers of RestaurantDistanceDTO and WorkingHourDTO still need a look, to confirm that the shared copy's members match what they use.